Saving a DICOM image fails silently for patients who have no age recorded. The age text left after stripping its label is empty, so trimming the trailing unit throws. The exception is only written to the console, so the user believes the file was saved when it was not. Saving should work for patients without an age, and any save failure should be reported to the user.

In SaveDICOM, the age is built by removing the Resources.Age label from patient.Age. The last character, the year unit, is then dropped with Substring(0, age.Length - 1). When a patient has no age, the remainder is empty and the length argument becomes -1. Substring throws, which aborts the whole save. The catch block only calls Console.WriteLine(ex), so no DICOM file is written and the user gets no sign of it. I clamp the length with Math.Max(age.Length - 1, 0), so an empty remainder gives an empty PatientAge and the save continues. A check before the call would also work, but the clamp keeps the trimming in one line. Something like TrimEnd would not fit, because it could remove more than the single unit character. If Resources.Age is longer than patient.Age, the earlier Remove call can still throw; that probably needs a look separately.

For the reporting half, I change the catch to MessageBox.Show(ex.Message). That way any other failure, such as a bad path or a missing tag value, reaches the user instead of vanishing. I also update the comment above the try so it no longer says failures go only to the console. A test should check that a patient whose age is just the label saves a file with an empty PatientAge, and that a normal age like "label + 30 + unit" still becomes "30".